Two PtbExporter tests each build the same one-point .ptb file, with the same PTBFileSave setup written out twice. The other test suites are also folding tests that share a setup into one. Merge these two into a single test that still checks both things. Nothing about what is checked should change. The goal is less duplicated setup and a shorter suite.

Today PtbExporter_WritesNoFileAndFailsForBtxAndPiffNames and PtbExporter_StartsAGpdWithItsTag each create one.ptb through PTBFileSave with a capacity of 100. Each one adds a single point at (0, 5e6, 0, 10000) and closes the file. The first then loops over BTX and PIFF names. For each name it asserts that Export returns false and that no file is written. The second exports to one.gpd with a scale of 1e-6 and checks that the first four bytes are "GPD\0". The setup is identical in both, so I will drop the second method and append its two assertions after the loop in the first. I will rename the merged test to PtbExporter_WritesNoFileForBtxAndPiffNamesAndStartsAGpdWithItsTag so the name says it covers both.

The order matters a little. The failed exports run first and must leave the .ptb readable for the later GPD export. Since Export opens a fresh Ver3AEnum each time, that should hold, but I'll check that the reader is released. The loop asserts per name, so a failure there now hides the GPD check. That trade-off is acceptable given the shared fixture. Nothing outside this test needs to change.